NetworkWandRegistry exposes its asset-id check through a thin wrapper that only forwards to a private method of the same meaning. Callers across the add-on go through this extra name. The check should be reachable directly under one clear name, so the API has no duplicate entry point.

Right now NetworkWandRegistry keeps IsOurAssetId private. It returns true for ChaosAssetId, FrostAssetId or RealityAssetId. IsOurAssetIdPublic is an internal method that only calls it. Every outside caller uses the wrapper. That includes the patch in this file, which skips identities that already have a netId, and the inventory visibility check, the server save loop, the spawn-message hook and the loot-pool filters. The wrapper adds nothing. Having two names for one predicate invites someone to add a third, or to change one copy and not the other. Making IsOurAssetId internal and deleting the wrapper leaves one entry point. Other options would be renaming the wrapper or keeping both, but each of those still leaves two names for one predicate.

Every call site has to be renamed together, or the build breaks. I should also look through the files not covered here for any remaining IsOurAssetIdPublic references. Behaviour doesn't change, so no new test is strictly needed. A small check that IsOurAssetId accepts the three asset ids and rejects any other would pin the behaviour down.